Different panels compare read and write results against different names for the success code: Succeed, NO_ERROR and SUCCESS. The project should use one consistent success value from the communication library everywhere, so status checks agree and new panels build against it.

In this panel, three reads happen in a row: PDAVoltAddr, PWPDVoltAddr and LaserPowerAddr. Each compares the ReadBytesDelegate result with CommProtocolErrorCode.Succeed and returns false at the first mismatch. Other panels use NO_ERROR or SUCCESS for the same check. It looks like the library's enum now settles on NoError, and the new panels, InterfaceSetPanel and PWM_EN_MonitorPanel, are written against that name. The fix is simply to rename each comparison to CommProtocolErrorCode.NoError. I'm not adding an alias or a wrapper helper, because that would keep the split alive.

The behaviour must not change. The method still stops at the first failed read, fields decoded earlier keep their new values, and the high-byte-first decoding stays as it is. Every other caller needs the same rename, including ones that go through the CommunicationProtocol-qualified path. A build with no references to the old names is the real test. Beyond that, a stub delegate returning NoError should make the method succeed, and any other code should make it return false.